The moment-resisting-frame checks do not find the members that users define in the DM2008 members-definition module. They look for element types in their own parameter entries, which that module does not write, so MRF columns, beams and nodes are missed. The checks should read the member list and each member's type as the definition module stores them. Saving "MRF node n" groups should also behave consistently: an existing group is kept unless overwrite is on, and otherwise it is replaced.

At the moment the element type of a bar is taken from an "ElementType.<bar>" parameter in the project's "DM2008Steel" parameter schema. The verifications are given a raw RobotParamSchema created from GenericBar.SchemaName. The members-definition module keeps its data differently: a member list, and a "Type" value for each member. That is why the MRF checks do not see the members users define there. I want one schema object to own that layout, DM2008RobotSchema. GenericBar.BarsOfType will walk its member list, skip bars the model no longer has, and parse "Type" as an integer into DM2008SteelElementType. MRFNodeVerification and MRFColumnVerification will then take a DM2008RobotSchema in their constructors in place of RobotParamSchema, and the form will build one from the application. Every other caller of these constructors still needs a look.

In AddGroups, an existing group is currently deleted by index before a new one is made. I am reducing this to a single condition: if the name is found and overwrite is off, the node is skipped. Otherwise the node goes on to the normal write. Whether the later code replaces a group of the same name in place still needs checking, so that overwriting does not leave duplicate groups. Because a replaced group counts as written, the summary will say "groups written" rather than "groups made".

Tests should cover three things. A bar that is in the member list with a valid integer Type is classified. A bar that is missing or has a non-numeric Type returns null. AddGroups run twice, once with overwrite and once without, leaves exactly one "MRF node n" group per node, and the returned count matches what was written.